The input-driven scene harness fires the ball's shot and the play button by sending message strings to game objects. A misspelled or renamed handler then fails only at runtime. Those calls should be checked by the compiler so such mistakes surface at build time.

Right now the loop reacts to a click by calling SendMessage("Dispara") on pelota, and to a "play" command by calling SendMessage("ClickBoton") on main. Dispatch is by name, so nothing ties these strings to the actual methods on PelotaScript and MainScript. That is probably also why both handlers can stay private today. I want direct, typed calls instead. I'll keep the MainScript returned by AddComponent as mainScript and call mainScript.ClickBoton(). For the shot I'll call pelotaScript.Dispara(), but I still need to confirm that a pelotaScript reference to the ball's component is in scope.

A direct call from outside the class needs access, so Dispara and ClickBoton both become public in their classes. The behaviour should not change: the same method runs on the same condition, the clic branch or orden == "play". A test should feed a click line and a play line and check that the button is deactivated and "lets go" is printed.